The QuabeVia Prism module registers its views with their regions twice. OnInitialized runs from the module's constructor and again when Prism initializes the module. Each region should end up with only one set of view registrations, so views aren't created or shown twice.

Right now the constructor of QuabeViaPrismModule calls OnInitialized, and the doc comment says it runs again if Prism calls it. Every run calls _regionManager.RegisterViewWithRegion for each region. Each factory resolves a new instance from _container, so a second pass probably adds duplicate views to regions such as RegionName.MainRegion. I could remove the call from the constructor. But the comment makes clear the early registration is intended, so views exist as soon as the module is built. I'd rather keep that and make OnInitialized run its body only once. A private _viewsRegistered flag, checked and set at the top, does this. The order of registration within each region stays unchanged.

The container argument Prism passes in is still ignored in favour of _container. I'm not changing that. The doc comment needs updating to describe the new behaviour. A test should construct the module, call OnInitialized again, and check that each region has exactly one registration per view.